In the hevc_v4l2m2m encoder's static constructor, the option-definition collection is held in a local named temp0, which says nothing about its contents. Give it a meaningful name so readers can follow the code, matching the cleanup going on in the other filter and muxer definition files. Behaviour must not change.

The static constructor builds an OptionDefCollection holding num_output_buffers (default 16) and the capture-buffer option into a local called temp0, then assigns it to OptionDefinitions. The instance constructor passes OptionDefinitions to the base, so the assignment has to stay in the static constructor. The only problem is the name. temp0 suggests a scratch value and hides that this is the encoder's full option set. Other generated files are also moving from names like list1 and valueCollection1 to definitions or signalStandardValues, so I'll use definitions here as well.

I'm keeping the local rather than putting the initializer straight onto OptionDefinitions. Keeping it means a smaller edit, leaves the comments about the static constructor's ordering correct, and matches the pattern in the other files. This is a rename only: the defaults, floors and flags stay the same. Existing tests that check the option defaults through OptionDefinitions should still pass unchanged, and nothing new needs to be tested.